The application's top-level namespace, which holds the main form and the shared error log, has a long, meaningless name. Every catch block across the code base spells it out in full to reach the error log, so these handlers are hard to read and the name tells a maintainer nothing about what lives there. We want that namespace to have a short, descriptive name, with every reference updated to match. Nothing else should change: the same error codes, severities and flags must be reported exactly as before.

This file is a set of event handlers, mostly for check boxes, plus a few others. Each wraps its body in a try/catch. On failure it calls ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, fully qualified through the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. It passes the exception, its own code ("Error 15401b" through "Error 15406c", plus "Error 15402", "Error 15403" and "Error GME1083"), GmsManager.Severity.Normal, and a boolean flag. That flag is true everywhere except the GME1083 handler, which passes false. The comments note that a failure does not leave the event and that the distinct codes show which handler failed.

The namespace name itself is the problem. It is a long string of letters that carries no meaning. Because every caller qualifies the error log through it, the noise appears in nearly every catch block in the project. The namespace holds at least the partial MainForm class and ErrorLog, so AppShell describes it well. I am renaming the namespace declaration in the MainForm file and changing every qualified reference from HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog to AppShell.ErrorLog. The logging method keeps its current unclear name for now. Renaming it would touch the same call sites again and belongs in a separate step.

I could add a using directive for the new namespace and call ErrorLog unqualified instead. I am keeping the fully qualified form for two reasons. It matches how every caller already works, so each call site changes in one mechanical way. It also avoids any chance that an unqualified ErrorLog resolves to a different type in some namespace, which I would have to check file by file. A namespace alias would also work, but it would put a new declaration in every file for no gain over a short real name.

The rename has to cover everything, or the build breaks. MainForm is declared partial, so every file that declares part of it, or any other type in the old namespace, has to move too. Otherwise the pieces split into two different classes. The other callers use several overloads. Some pass an extra context object such as this or a control, some omit the trailing boolean, some cast arguments to object, and one calls ErrorLog.bdt. Only the qualifying prefix changes in each case. Beyond this file I still need to search for the old name in using directives, project or designer files, and any string-based reflection or resource lookups that embed the full type name, since the compiler will not catch those. I also want to confirm that no existing type or namespace is already called AppShell.

Within this file the edge cases are about keeping things exactly as they are. Every error code string, the Severity.Normal argument and each boolean must be carried over unchanged, including the false in the GME1083 handler. I must not make that handler consistent with the others. Each call must stay inside its catch block so exceptions are still swallowed rather than rethrown. The comments about per-handler codes remain accurate and stay as they are.

For verification, the main check is that the whole solution compiles with no remaining reference to the old namespace name. A test would probably best pin down that an exception thrown inside one of these handlers is still reported through the error log with the same code, severity and flag as before, and does not escape the handler. A text search for the old identifier, run after the build, guards against any string-based reference the compiler cannot see.